The code carries casts that do nothing, for example casting a value to the type it already has. They add noise, make the logic harder to read and likely raise redundant-cast warnings. They should be removed without changing any behaviour: axis tick placement and colour-set parsing must work exactly as they do now.

In the logarithmic axis code, `exponentMin` and `exponentMax` come from `Math.Log(min, (double)plot.Exponent)`. `plot.Exponent` is probably already a double, or a type that converts to double implicitly, so the explicit cast adds nothing. I still need to check its declared type. If it were something like decimal, dropping the cast would not compile. With it gone, the floor results stay the same, for example -2 for 0.27 and 6 for 110 with base 2. In the constructor that reads `colors`, the generic `Enum.Parse<ColorSet>` already returns `ColorSet`, and the other branch is `ColorSet.Default`. So the conditional is typed `ColorSet` and the outer `(ColorSet)` cast is redundant. Parsing stays case-insensitive, and an unknown name still throws.

I am not rewriting any of this logic, only removing casts that have no effect. The same cleanup probably applies in other files. No new tests are needed. Existing tests for tick exponents and for reading colour names, including mixed case and the default when `colors` is absent, should still pass unchanged.